Several settings screens fill their enum combo boxes through the EnumHelper.PopulateLocalized helper using only an untyped lambda, sometimes followed by a null reject list. The compiler probably cannot work out which enum each call means, so these screens need the enum type stated again.

Today the proxy settings load cbProxyMode and cbDNSName with calls like PopulateLocalized(value => value == connection.Terminal.ProxyMode, null). The enum type comes only from an implicitly typed lambda and a null third argument. C# cannot infer a generic type parameter from either of these, so the compiler probably relies on how the helper's signature is currently set up. Once that signature is generic over the enum type, such calls stop resolving. Calls that pass a typed reject array, such as cbScreenSizingMode or cbAuthenticationType with rejectListAuthTypes, still infer the type and can stay as they are.

The smallest fix is to name the type argument at each call: ProxyMode and TelnetTerminalDnsLookupType here, and matching enums in the VNC, RDP, CyberArk, asset and data-entry views. I prefer this to casting the null or typing the lambda parameter because it reads more clearly and leaves the behaviour unchanged. A build check, plus confirming that each combo still preselects the current value, covers the risk.